When DWARF symbols are enumerated, members of structs that sit inside arrays are reported at the wrong addresses. For an array of structs such as `arr[3]` of `struct S { int a; short b; }`, an entry like `arr[2].b` comes out at the member's offset within the first element, not within element 2. Every element's members therefore collapse onto the same addresses. Tools that read or update variables by name then touch the wrong memory. Each nested member should be listed at its real address: the array base, plus the element's offset, plus the member's offset. This should hold at any nesting depth.

Today `enumSymbols` walks the symbol tree and yields one `UpdaterSymbols` per name. For arrays, it yields an entry per index at `symbol.Address + i * symbol.EntrySize`, which is correct for the element itself. It then recurses into `symbol.Childs` with only the parent name. The children keep their own `Address`, so each `arr[i].member` gets an address that is independent of `i`. The element offset is computed for the element entry and then dropped before the recursion.

The fix I want is to carry an accumulated base offset down the recursion. `enumSymbols` gets an extra optional parameter that defaults to 0, so the public entry point that calls `enumSymbols(this.Values)` keeps working unchanged. Every yielded address adds the base. When recursing into the children of array element `i`, the base passed down is the current base plus `i * EntrySize`. For non-array children, the current base passes through as it is, so a struct inside an array element inside another struct still picks up the outer offset. I could instead clone the child symbols and rewrite their `Address` per element, but that would mutate or duplicate the cached tree that `expandSymbol` fills lazily. An offset threaded through the recursion keeps the symbols shared and cheap.

I'm assuming the child `Address` values are absolute for element 0, meaning the array base plus the member offset. Adding `i * EntrySize` is only right under that assumption, and it still needs a check against how `expandSymbol` builds the children. Arrays of arrays of structs should compose, because the offsets add up at each level. If `EntrySize` is 0 for some odd type, the per-index offset is 0, which is the same as today's behaviour.

The test should compile a tiny C program with an array of structs and enumerate the symbols into a name-to-address map. It should then assert that `arr[2].b` equals the ELF symbol value of `arr` plus 2 times the element size (8) plus the member offset (4). Choosing index 2 rather than 0 is what catches the bug.